The shape classes that read adjustment values, such as callouts and bent-arrow style shapes, all reach into the adjust-values object through a member called arrayList_0. The name says nothing about what it holds, so every reader has to work out again that it is the list of adjustment numbers in 1/100000 units of the shape size. The collection should be reached through a clear, descriptive name everywhere it is read. Drawing and text placement must stay exactly as they are; this is purely about making the shape geometry code easier to read and maintain.

Right now this shape's two geometry routines each check whether this.Shape.adjustValues is non-null and whether arrayList_0.Count is greater than zero. When both hold, they read entries 0 through 5 with Convert.ToSingle, divide by 100000 and scale by Width or Height. Entries 5 and 4 give tipX and tipY, 1 and 0 give barX and barY, and 3 and 2 give bendX and bendY. When the list is empty, or in the second routine when adjustValues is null, an else branch takes over. The first routine splits the null check and the count check into nested ifs, and the second combines them with &&.

Nothing here is wrong at run time. The trouble is the name. arrayList_0 is unclear and tells a reader nothing about its contents. The same pattern repeats across several shape classes: the callout reading indices 0 and 1 under a Count greater than 1 guard, and the start/end/bend shapes reading 0 to 5. So the unclear name spreads through a lot of geometry code. I want the adjust-values object to expose the collection as Values, and every reader to use that name.

I could leave the field alone and add a helper on the adjust-values type that returns a scaled float by index, which would also remove the repeated Convert.ToSingle and division by 100000f. But that changes the shape of every call site and mixes a refactor of the arithmetic into a rename. A plain member rename keeps each expression the same apart from one identifier, so the result is easy to check against the current behaviour. Count and the indexer are still used the same way, so Values probably needs to be the same collection type, not a typed list that would change what Convert.ToSingle receives.

The edge cases stay exactly where they are. A null adjustValues, or a Count of zero, falls through to the existing defaults. A non-empty list is indexed up to 5 in this file, and the comment notes this assumes at least six entries. A shorter list would still throw on the indexer. The rename neither fixes nor worsens that, and a proper guard on the count deserves its own look rather than being folded in here. The callout's Count greater than 1 guard matches its reads of indices 0 and 1, and it also stays as it is.

What else has to change: the adjust-values class itself has to expose Values in place of arrayList_0. Every other file that reads or fills that member must switch too, including the parser or loader that populates it and any writer that saves it back. Anything left referring to arrayList_0 will fail to compile, so the build will point to the remaining sites. It is still worth a search for reflection or string-based access, which the compiler would not catch.

A test should fix the mapping so the rename cannot move it. Given six values and a known size, tipX should equal Values[5] / 100000 * Width and bendY should equal Values[2] / 100000 * Height, and so on for each pair. One concrete check is the commented case where 50000 on a width of 200 gives 100. A second test should confirm that an empty list and a null adjustValues both still produce the default geometry.